Many property getters and setters in the Polon 4xxx control view models copy `Function` (or `record.Function`) into a local named `function` right before switching on it. In a few Telsap properties the local is assigned but never read at all. This is noise. It adds a line to every property, it produces unused-variable warnings, and it suggests that taking a snapshot of the value matters when it does not. The switches should read the property directly and the dead locals should go. Each property must keep exactly the behaviour it has now.

Across the Polon4xxx view model, and the matching Telsap and SintonyPelco ones, nearly every getter begins with `var function = Function;` and then does `switch (function)`. The label getters do the same with `record.Function`. The local is used once, immediately, and never again. So it adds nothing over switching on the expression itself. In several Telsap getters the local is never read at all. One getter returns a fixed `new ushort[] { 1 }`, another returns 1, and others return `true`, all without consulting `function`. Those are plain dead assignments that the compiler and analyzers flag.

The only reason to keep a local would be that reading `Function` twice could give different results, or that reading it costs something. Where a switch uses it, it is read exactly once per accessor either way, so inlining it into the switch changes neither the number of reads nor their order. One Telsap comment already notes that the labels read `record.Function` directly and that the result is the same as reading the `Function` property. I am not switching the label getters over to `Function`, though. They stay on `record.Function`, and only the intermediate variable goes, so I don't have to reason about whether the two can ever differ. For the same reason I am not reshaping any switch into a switch expression or merging cases. That would be a larger edit with more room for mistakes, and this cleanup should be purely mechanical.

Edge cases are few. The setter that switches on `Function` runs inside `set`, where `value` is the incoming argument. Inlining does not mix the two up, because the local always held `Function`, not `value`. The Param-unlock getter has a comment between the local and the switch. The comment stays and now sits directly above the switch, where it still reads correctly. The getters where the local was unused simply lose that line, and their return values stay as they are.

Besides this file, the same pattern exists in the Telsap and SintonyPelco control view models, and I am cleaning those in the same pass so the three stay consistent. A search for `var function =` across the controls folder should come back empty afterwards. Any remaining hit probably means an occurrence I missed rather than one that needs to stay. No public members, names or bindings change, so XAML and callers need no updates.

Since this is behaviour-preserving, tests should pin down the existing mapping rather than anything new. For each `Polon4xxxFunction` value, the unlock flags, the Param labels (Fire, Failure, Activation, Relay and so on) and the setter's effect should be the same as before. The same goes for the Telsap cases around AlarmInput and FireSecondDegree. Table-driven tests over every enum value per property would catch any case that slipped during the edit.